In the profile editor, the add and delete buttons next to the profile name box show captions taken from the configuration keys (B_CONFIG_ADD, B_CONFIG_DELETE) instead of profile ones. They should read as profile actions in every language, so users see consistent wording for what the buttons actually do.

This form lays out a name box prefilled with S_PROFILE_NEW, then an addButton and a deleteButton, wired to addButton_Click and deleteButton_Click. Their Text comes from Trans.T with B_CONFIG_ADD and B_CONFIG_DELETE, so the captions follow whatever the configuration keys say, not the profile wording used elsewhere on the form. The fix is to point both captions at B_PROFILE_ADD and B_PROFILE_DELETE. Only the keys change; position, size and click handlers stay as they are. The alternative, rewording the B_CONFIG_ strings themselves, would probably disturb other places that use them, so giving profiles their own keys is safer.

I still need to confirm that B_PROFILE_ADD and B_PROFILE_DELETE exist in every language table. If one is missing, Trans.T probably falls back to the raw key or an empty string. I also need to check whether this form re-reads its captions on a language switch, as the main form now does through languageChanged for editor and netControl. A test could open the form under English and Russian and assert the button texts match the profile entries.